The injection group list control leaks resources. Clearing the list or removing one group takes the group controls off the panel but never frees them. The layout routine also creates new Font objects on every pass, even when the size is already 9. Over a long session this piles up window handles and GDI objects. The control should release what it no longer uses, so memory and handle counts stay steady.

Right now `Clear()` empties `GroupList` and `pnlList.Controls`, and the removal path drops a single `injectionGroup` from both collections. In WinForms, taking a control out of its parent's `Controls` collection does not dispose it, so every discarded `InjectionGroup` keeps its handle and child resources alive. In `Clear()` I'll copy `GroupList` before clearing, detach everything, then dispose each old group. Disposing only after removal means the panel never holds a disposed child. In the single-remove path I'll call `Dispose()` after both `Remove` calls. Before that I should check that nothing still refers to the removed group, such as event handlers or a stored "current group". That still needs a look.

The font loop assigns `new Font(..., 9)` to every item, to `pnlList`, and to the control itself on every layout call. Each assignment allocates a GDI font and triggers font propagation and relayout. I'll only assign when `Font.Size != 9F`, so repeat calls do nothing. A test should check that removed or cleared groups report `IsDisposed`, and that a second layout pass keeps the same `Font` instances.